The save test prepares each simulated app start with its own reset of static state. It clears only the collections it finds on two classes and sets one flag by hand, while the other test suites use a shared reset of a new process's statics. The two resets can drift apart, so the save test may pass on stale state. The test also saves an experience value that fits in a 64-bit integer, and it does not check that the product-line reset count survives a save. The test should reset state the same way as the other suites and check values that actually push the save format.

Right now `Boot` in this test fakes a fresh process itself. It calls `Player.Reset()`, then walks every static field of `GameAlgorithm` and `GameController` by reflection. It clears any `IDictionary`, and any `IList` that is not an array, and then sets `Config.mainScreen = false`. After that it creates the SDK object and an inactive GameController so the table set can be chosen before Awake. This is a hand-made guess at what a restart clears. Static state that is not a collection on those two classes is missed, apart from the one `Config` flag it resets by hand.

The scene-driven suites now go through `GameSession`, which owns a non-public static `ResetGameStatics` that does the new-process reset for everyone. I want this test to use that reset too, so there is one definition of "what a restart clears". If that method learns about a new static later, this test gets it for free. I call it by reflection because it is non-public and I don't want to widen its visibility just for this test. I still don't use `GameSession.Start()` here, because that boots the host's scenes and I need to pick the config set myself. This is probably also where `mainScreen` now gets cleared, but I need to check that `ResetGameStatics` really covers it, because the test asserts `Config.isLoginFirst || Config.mainScreen` is false after reload. With the hand-rolled loop gone, the `System.Collections` import is no longer needed.

The save test itself is also too broad. It levels a product line, unlocks a wheel, raises the player level and checks the guide type. The production and rewards suites now exercise those through real play, so here I want the test to focus on what the save format has to get right. That means big numbers, lists and the table progress. I'm renaming the test to say that. Experience goes from 42 to 9223372036854775808, which is one past `long.MaxValue`. With that value, a serializer that quietly narrows to a 64-bit integer would fail, just as the 30-digit money value already catches it. I keep the storage stock, storage level, storage-up condition, task goal and `GetPlayerProductLine` checks. I add `ProductlineReset(0)` and assert `GetTotalResetCount()` is 1 after the restart, because that counter is progress a player would lose silently.

There are a few edge cases. `ProductlineReset(0)` runs after the storage upgrades, so I need it not to undo `StorageLevelup` or `ConditionStorageUpComplete`. The assertions on storage level 1 and the storage-up condition will show that. `SetGuideType(FlowGuideComplete)` stays in the setup, probably so the flow guide doesn't interfere, even though I no longer assert the guide type back.

The test should pin down four things. A number beyond 64 bits survives the quit-and-restart round trip exactly. The reset count persists. The task-progress dictionary entry persists. The save interval after load is below 60. Each boot should start from the same statics the other suites start from.